When the game resumes, the pending weekly card, sale event and cat theme notices are not cleared the way the package and tip notices are. A player who switches notifications off can still get these notices after the next pause. On resume, every notice the game schedules should be cleared.

The cancel routine in NotificationUtility already clears the package notices, up to Package5 and Package7, and then loops over the random tip ids from RandomNoticeId across RandomNoticeCount * RandomTipTime.Length slots. It never touches the newer ids: CardSaleStart, CardRenew, SFStart, SFDay2, SFDay3, SFDay4, CatThemeFirstTime and CatThemeFinishTrial. So they survive a resume. If the player then turns the notification toggle off, the pause path probably skips scheduling but nothing removes those stale entries. I'll add explicit cancels for each of those constants next to the package cancels. They are fixed ids, not a range, so the tip loop can't cover them. I still need to check that no other scheduled id is missing from this routine.

A start-flow test should pin the behaviour down. First start, then pause, and check that id 105 with the title "NEW EVENT!" is scheduled. Resume and assert that nothing is left. Then turn the notification toggle off through the settings view, pause again, and assert that nothing is scheduled.